Both async query managers in the SQL driver have two problems. IsTimeOutError reports a timeout for any command whose CommandTimeout is 0, even though 0 means "no limit". Reading the results leaks the owned connection whenever EndExecuteReader or the table load throws. Commands with no limit should never count as timed out, and the connection should always be released after a read attempt.

IsTimeOutError compares DateTime.Now against executionStartTime plus CommandTimeout seconds. When CommandTimeout is 0, the deadline is the start time itself, so the property turns true almost immediately. I'll guard the comparison with CommandTimeout > 0. That keeps the existing behaviour for positive timeouts, including the quirk that the clock starts at construction and not when the query begins, which I'm deliberately leaving alone here. A negative timeout also ends up never timing out, which seems the right reading.

In the result method, the connection is disposed only after the using block finishes normally. If EndExecuteReader throws, say for a SQL error or a cancelled command, or if DataTable.Load fails, that Dispose never runs and the connection leaks. Wrapping the read in try/finally makes disposal unconditional, and the exception still propagates to the caller. The SDK manager has the same code and needs the identical fix. Tests should pin down two things: a zero timeout never reports IsTimeOutError, and a failing EndExecuteReader still leaves the connection disposed.